When an existing favourite route is saved again, its stored travel mode is not replaced. The new mode is appended next to the old one, so the route ends up carrying several modes. Re-saving a route should leave exactly the mode the user just chose.

When a favourite route is saved, the code checks favoriteEntity.Mode and, for Driving and the other handled modes, calls route.Mode.Add with the matching RdfRouteMode. Add only appends to the collection, and nothing empties it first. A route that was saved before keeps its old mode, and the new one sits beside it. The existing comment says this outright. So switching a saved route from driving to walking, for example, leaves both values stored, and anything that reads the mode back gets an ambiguous answer.

I will clear route.Mode once, right before the mode checks, rather than adding a clear inside each branch. One call covers every branch. It also means a mode outside the three handled ones now leaves the collection empty instead of keeping a stale value, which is the honest result for a mode we don't write. I'll update the comment to match. A test should save a route twice with different modes and assert that only the second mode remains. It should also check that saving the same mode twice leaves a single entry.